The alarm grid presenter, and the Tit grid and related grid controls, have collected dead code and clutter. Local grid-control variables are assigned and never read, some temporaries are used only once, there is an empty if-branch, and one delegate cast adds nothing. This noise produces compiler and analyzer warnings and makes the handlers harder to read. The goal is to tidy it up with no change in behaviour: the same menus, selection, invocation and add-item flow as today.

Several methods in the alarm grid presenter, including the initialization after `_view.Initialize()`, `gridView_MouseDown` and `CreateMenu`, fetch `_view.gridControl` into a local that nothing reads. All the real work goes through `_view.bandedGridView1`. The same pattern shows up in the Tit grid presenter and in the controls class with `gc`, so I'll clear it out there too. Because the value is only read and never used, dropping the locals removes nothing. The `Current` getter can return `itemsBindingSource.Current as TitAlarm` directly, and `AddItem` can test `Tit == null` without a temporary. Reading the property once, just as before, is fine, since the check and the call to `AddAlarmForm.Execute()` do not depend on the value being captured. In `UiInvoke`, `(Delegate)action` is redundant because an `Action` already converts to `Delegate`. My assumption is that the call still resolves to the same `BeginInvoke` overload, but I should check that against the form type before relying on it.

In the Tit grid's selection setter, I'll change the empty `if (value == null) {} else` into `if (value != null)`. The logic stays the same: a null value still leaves the position alone. There is no behaviour to test here. The checks are that the build is clean with fewer unused-variable warnings, and that right-click menus and row selection in both grids still work as before.